On Linux under Mono, opening an invoice image, cheque image, e-invoice, PDF, document or link from the app does nothing. Process.Start(path) returns without ever launching the desktop's opener. These files should open in the desktop's default program, as they do on Windows, and failures should still raise an error.

In this file, the invoice image path comes from VeriServisleri.fatura_ResimYolu with "=" turned into "\\", and it goes to Process.Start in both branches. The same direct call is used for cheque images, generated PDFs, e-invoice files, document links and the XSLT output. On Windows that shell-executes the file. Under Mono 6.8, Process.Start(file) returns before it reaches the desktop opener, so nothing appears. Swapping each call site for ProcessStartInfo tweaks would scatter the platform logic, so I am putting one helper in VeriServisleri. It keeps Process.Start on non-Unix. On Unix it runs xdg-open without shell execute, waits for it, and throws Win32Exception(2) on a nonzero exit, so existing catch blocks still fire.

There are edge cases. The stored paths here use backslashes, so for anything without "://" I turn them into slashes. URLs stay untouched. The path is quoted for spaces. Here both branches just call the helper. A test should check that a backslash path reaches xdg-open with slashes, and that a failing open throws.